Init items for job title and nursing level currently pass validation even when Level or GetDate is omitted. The non-nullable int and DateTime silently default to 0 and DateTime.MinValue, so [Required] never fires. Missing values should be reported as validation errors instead of turning into bogus records.

Today the job title and nursing level init item DTOs declare Level as int and GetDate as DateTime, both marked [Required]. A value type always has a value, so when a client leaves these fields out, model binding fills in 0 and DateTime.MinValue. RequiredAttribute only rejects null and empty or whitespace strings, so both checks pass and the defaults flow on. The fix is to make both properties nullable, int? and DateTime?. Then an omitted field stays null and [Required] reports it. Adding a range or min-date check would be the other route, but that treats 0 as invalid, and 0 may be a real level.

Making these nullable changes their types for every consumer. Any mapping or service code that reads Level or GetDate probably needs a look, to handle the nullable or to use .Value once validation has passed. The test builds each item DTO with only EmployeeId set and checks that FailingMembers returns exactly Level and GetDate, in that order, for both DTOs.